Pressing the invite button several times before VK login finishes makes the friends invite dialog open and repopulate its cards more than once. A stale callback can also fire after the button is destroyed. The dialog should open exactly once per successful login, and nothing should fire for a destroyed button.

When the user is not logged in, InviteButton subscribes OnLoggedIn to VkApi.VkApiInstance.LoggedIn and calls Login(). Nothing ever unsubscribes it. Each click stacks another handler on the event, and handlers from earlier logins stay attached. One later LoggedIn raise then runs OnLoggedIn several times, which activates FriendsInviteDialog and calls PopulateCards repeatedly. VkApiInstance probably outlives this MonoBehaviour, so it also keeps a reference to a destroyed button. A callback on that button would then touch FriendsInviteDialog after teardown.

I'll handle this the same way as GroupsButtonLogic, which already removes its handler inside the callback and needs the same treatment elsewhere. Removing before adding makes the subscription idempotent, and removing a handler that isn't attached is harmless. OnLoggedIn unsubscribes itself so it is one-shot. OnDestroy unsubscribes too, covering a login that completes after the object is gone. A guard flag could also work, but it would still leave the button referenced from the API. A test should click several times, raise LoggedIn once, and check that PopulateCards ran once. A second test should destroy the button first and check that nothing runs.